The bulk order form gets the wrong file name from a window title when the name or its folder contains a hyphen. "Bulk Order Upload - my-file.txt" gives "file.txt", and "C:\x-y\a.txt" gives "y\a.txt". The plain titles also come back with a leading space. The form should always get the real file name.

Today `SaveFileName` checks whether there is any "-" after index 0. If there is, it returns everything after the last "-"; otherwise it returns everything after the last "\". Any hyphen in the file name or in a directory therefore wins over the intended separator, and the plain title case keeps the space that follows the dash. My fix is to treat the title as a path whenever it contains a backslash. Only a non-path title is split on the first " - " separator, with its spaces. Using the first occurrence, not the last, keeps names like "a - b.txt" whole after the prefix. Splitting on the last "\" for paths already behaves correctly, so I leave that branch alone.

A title with neither a backslash nor " - " still falls through to the second branch. There `LastIndexOf` returns -1, so the whole title comes back. Paths with forward slashes are probably not produced here, but the callers still need a look. Tests should pin down "Bulk Order Upload - a.txt" giving "a.txt" and "Bulk Order Upload - my-file.txt" giving "my-file.txt". They should also cover "C:\x-y\a.txt" giving "a.txt", a path containing " - " in a folder name, and a bare name without either separator.